The input preset panel fills the zone list according to the wrong field. A report code that has a partition but no zone, such as "Cancel", still offers zone names. A code that has a zone but no partition, such as a sensor alarm, offers none, so the user cannot pick the zone. Zone names should appear only when the selected code carries a zone, and they should be the names for that code's zone type. The unit tests should pin this down. They should also cover more realistic input in the areas they already touch: hex-number validation, resource entries with comments, and unknown event codes in the log.

In the panel code, cbx_z is cleared unconditionally, and the block that refills it is guarded by cid.Group_type != GZType.None. It should be guarded by cid.Zone_type. As a result, whether zone names appear follows the partition side of the report code, not the zone side. There is a second problem when the list is empty. The save path computes the zone as cbx_z.SelectedIndex plus the offset for the zone type. With no selection that index is -1, so the zone is built from -1 plus the offset. I fix the guard to test Zone_type. I also keep zone at 0 when SelectedIndex is -1, so an empty zone list never produces a stray value.

Rather than driving the whole form, I want a focused unit test on InputsPnl. I build it with a two-entry CID list. "Cancel" (0x406) has a Partition group type and no zone type. "Sensor" (0x380) has no group type and a Zone zone type. I feed SetSysNames six one-item lists, one per name group, each holding a ParamPair. I reach cbx_z through reflection because it is private. Setting Cid to a Cancel report must leave the zone list empty. Setting it to a sensor report must list exactly "Name0 01". That pins the guard from both directions: with the old condition, the first case would fill the list and the second would not.

While I am in this test file, I tighten the existing cases. For V.Type.hexnumber in the 0–255 range, the current pair is "255" valid and "-1" invalid. That does not show the input is read as hex. Read as hex, "255" would probably exceed 255. "FF" accepted and "100" rejected states the boundary properly. In the my_loc lookup test, I add a comment element beside the value. Real resource files carry comments, and the first entry should still resolve to the trimmed "First".

The log decoding test currently checks only a known code split over a continuation record. I add a three-byte record, 3, 0x20, 0x7F, after the existing two. The output should then have three lines, and the last should be "> str_ch:2 str_unknown_event_code007F". This pins down how an unrecognised code is printed: same channel prefix, and the code as four hex digits. FreeMem should still read 1024.

Other pieces travel with this work and need their own checks. The template length test moves from N+2 to N+4, since the header is the 4-byte length before the N bytes. The auth conversion must treat an index of -1 as "no field". The log copy tooltip is reused instead of created per click. The integration tests get a "Duress" case in which no user is chosen and the report carries user 0. The template round-trip runs against a device missing the Wi-Fi auth setting.